When a proxy queue waits for messages and has no deadline set yet, the first check fires at once rather than after a full wait interval. That gives a premature no-message result. The first deadline should count one wait interval ahead from now, as later deadlines do.

In the waitQ branch I read waitRefresh from proxyQueue.getNoMsgTime() and waitLimit from the GMO's wait interval. A value of 0 means no deadline exists yet. In that case the code stores now + waitLimit on the proxy queue, but the local waitRefresh stays 0. timeRemaining is then computed as 0 - now, which is negative, so the first pass always treats the wait as expired. The comment even calls this out. The intent is clearly a deadline one interval ahead, so the local copy is just stale.

The smallest fix is to assign now + waitLimit to waitRefresh first and then pass that same value to setNoMsgTime. That keeps the stored value and the local value in sync without a second call to getNoMsgTime. I'll also update the comment so it describes the new behaviour. One edge case deserves a look: a zero or negative waitLimit still yields a non-positive timeRemaining. I should check how the later code treats that. A test should start with noMsgTime at 0 and assert that timeRemaining equals waitLimit, so there is no immediate no-message result. It should also check that the stored noMsgTime equals now + waitLimit.